When a workflow is added or edited, its creator is not told about it over the workflow hub. The workflow cores raise change events on the module's shared event aggregator, but nothing in the workflow module listens to them once the licence has been checked and the module's configuration is loaded. Creators should see their new and edited workflows pushed to them live, without having to reload, as soon as the licensed workflow module has started.

After the licence check, the startup calls UpdateUnityConfiguration. That method first sets the workflow user limit and then loads the distribution module's Unity configuration through UnityConfig.LoadDistributionModuleUnityConfig. The cores are meant to publish WorkflowChangedEvent batches through the one WorkflowChangeEventAggregator they share. Nothing subscribes to that aggregator, so the events go nowhere and the hub never forwards them to the creators.

The fix belongs right after the module's container is loaded. Before that point, resolving the aggregator from the resolver would not return the module's instance. So UpdateUnityConfiguration gets one more step: resolve the WorkflowChangeEventAggregator and call SubscribeMany on it with an ObserverForWorkflowHubConnector. The payroll export module does the same job by registering an InjectionMethod on the container. That approach only works if Unity itself builds the publisher through that registration. Here the aggregator is a single shared instance, so subscribing directly to the resolved object is simpler. It does need the aggregator to be registered as a singleton; if it is not, the subscription lands on a throwaway instance. That registration still needs a look. The startup may also run again, for example on a licence reload, and that could subscribe a second observer. That also needs checking. The comment that says the load is the last step in UpdateUnityConfiguration becomes wrong with this step, so I will reword it.

A test should build the container the same way, with the workflow configuration loaded and the hub observer subscribed, and a SignalR user id provider registered. It should then add and edit a workflow and check that the event reaches the creator through the workflow hub.